When the file explorer lists a folder, a shapefile is shown only as a bare file name with its columns empty. A shapefile that is a tile index (a catalog) also opens as a plain layer of index polygons, not as its tiles. The explorer should show a shapefile's geometry, extent and projection. Opening a catalog index should add the catalog to the map, so the tiles in view get drawn.

Right now, in the folder listing, a .shp file falls into the generic branch for anything LayerFactory.IsLayerFromFile accepts. That branch builds a ListViewItem with the file name and three empty columns. Abre then hands the file to the LayerFactory path, or to TOC.AddData when the tag is an IVSLayerInfo. Only database entries get real rows through AdicionaLinha. VSShapeFileLayerInfo already knows whether a file is a catalog (IsCatalogo) and can build one with GetCatalogLayer. The explorer never uses any of that.

I'll catch .shp files before the generic branch, matching the extension without regard to case, and pass a VSShapeFileLayerInfo to AdicionaLinha so the row is filled like a database row. For that, the class has to implement IVSLayerInfoExplorer. One side effect is that the row's label becomes whatever the info object reports, probably "pontos" and not "pontos.shp". The existing explorer test's expected names need updating to match. In Abre, the catalog check has to come before the general IVSLayerInfo branch, because the catalog info is also an IVSLayerInfo and would otherwise open as a plain layer. That branch adds the result of GetCatalogLayer(app) to the TOC. The catalog test should go through the explorer itself: list the folder and open "indice". Then it should zoom the map to two boxes and check that the catalog's open layers are just "a", and then "a" and "b".